When imported analytical results carry internal forces for both a load case and a combination that share the same numeric id, the combination's values end up in that load case's results on the element. Results should only be taken from load-case entries, so a combination with a matching id leaves the load case's internal forces untouched. Otherwise the imported forces are wrong.

In the internal-forces loop, each ResultOfInternalForces is mapped to a slot through loadingIndices, keyed only by Loading.Id. Nothing checks LoadingType, so a Combination with id 1 is looked up exactly like LoadCase 1 and its N of -99 is written in alongside, or over, the load case's -10. The narrowest fix is to skip any item whose LoadingType is not LoadCase before the id lookup. Keying loadingIndices by type and id looks like the other option, but combinations have no slot in the element's values anyway, so filtering them out is enough. While in the member update path, I also want later ResultOnMember buckets for the same member to start from the element list that updatedMembers1D already holds instead of the untouched member. Today a later bucket replaces the earlier member-level update while updatedElements1D keeps both, so the two diverge. The comment there needs rewording to match.

The test uses the sample model. It posts one section carrying a LoadCase 1 entry with N = -10 and a Combination 1 entry with N = -10's neighbour value of -99. After ConvertResults, the single element of member 1 should expose exactly one value, -10, with no trace of the combination.